Moving the kinematics player and then returning to Statics wipes the loads I placed there and resets its mode. Only scrubbing through the motion should leave my statics work as it was. Statics should start anew only when the Kinematics drives themselves are added, deleted or changed.

When the shown module switches, leaving Mov with Mec.modificado set calls nuevo() on modulos[2], the statics module. That flag is probably raised by anything that touches the model in Kinematics, including moving the Reproductor, not just editing drives. So a harmless scrub throws away the statics loads. What Statics actually depends on is Seq.Accionamientos_din. Drives that are added, deleted or changed replace that array. I plan to store the array reference in a field when a module is started and compare references on leaving Mov. This tracks drive changes exactly instead of every model touch. The Geo/Syn branch still resets all dependents, after Geo on Mec.modificado and after Syn always, because that case concerns the model geometry.

The test builds the statics setup and checks r_sta. It places a force with t_fuerza on point 2, shows module 1 and sets the reproductor Pos to 30, then shows module 2 again. It should assert that r_sta is still checked and that Sta.cargas still holds a Moment then a Fuerza. The moment's V.z must be nonzero, so the computed result survives too.